Setting a time value in ns, us, ms or sec sometimes stores a value one unit short. For example, a value that should be exact comes out one tick low because of floating-point error. Times set through these properties should land on the nearest stored unit, so that values round-trip predictably.

Each setter on the time type scales its double argument up to the internal `_time` unit and casts straight to long. The ns setter multiplies by 100.0, and each larger unit multiplies by a further 1000.0. A C# cast truncates toward zero. Any product that lands a hair under an integer because of binary floating-point drops a whole unit. The getters presumably divide back down, so a value written and then read can come back slightly smaller than it went in. That loss matters most for callers who compare or accumulate times.

The fix is to round the product to the nearest integer before the cast, in all four setters. The frequency type's setters have the same truncating cast and get the same treatment. Values already on an exact unit boundary stay unchanged. Fractional inputs now go to the nearest unit, not toward zero. Math.Round's default is banker's rounding, so exact .5 ticks go to even. A test should set values such as 0.29 ms or 1.1 us and check that the read-back equals the input and that the raw count is the expected integer. It should cover negative inputs too.